The scenario part of the spreadsheet converter writes its input cells through two private helpers named bj and bk. The names say nothing about their job, so anyone following scenario output has to read both bodies to learn that one walks a row's columns and the other writes a range of cells. Other helpers in the same class are getting descriptive names, and these two should follow. The converted workbook must stay exactly the same: same elements, attributes and cell order for every scenario. Only the names should tell a reader what each helper does.

bj takes the runtime, the root navigator, and sequences for colNumber, rowNumber, row1, row2, startCol and endCol. For each column it adds colNumber to the repeatedColumns value and compares the sum with endCol, using greater-than, less-than or less-than-or-equal depending on the branch. It then calls bk with a start column, an end column and the row number, each wrapped as a text RTF against the scenario.xsl base URI. The start is either startCol or colNumber. The end is either endCol or colNumber plus repeatedColumns minus one. Three of those call sites also set cellsWritten. bk writes one element with an attribute, closes it, and calls itself with start plus one, the same end and the same row. So bj chooses which slice of a row falls inside the scenario's input range, and bk writes the cells of that slice one column at a time.

The trouble is only the names. bj and bk give no hint of scenarios, input cells or ranges. Anyone tracing why a scenario cell appears in the output has to decode both methods before moving on. This class is a partial class, and neighbouring files are already replacing short names with ones like WriteArchive, WriteWorksheets and WriteBookViews. These two are next. I'll call bj WriteScenarioInputCells, since it handles the input cells of a row, and bk WriteScenarioInputCellRange, since it writes one contiguous range.

I'm keeping this a pure rename. The code tempts other cleanups: the scenario.xsl URI literal repeats on every call, the four branches could fold into a computed start and end, and the recursion in bk could become a loop. Each of those would change the shape of the output logic. Together they would make it hard to show the converted files are unchanged, and they are better done separately once the names read well. Parameter lists, argument order, the RTF wrapping and the comparison operators all stay as they are.

The one easy slip is the recursive self-call at the end of bk. It has to take the new name too, or the build fails. Both methods are private static members of SpreadsheetConverter2Oox, so callers can only sit inside the class. But the class is spread across several files, so I still need to search the whole partial class for any other reference to bj or bk, including doc comments. The companion renames show comments that name helpers (qw, qv, qx) being updated with them, and any comment pointing at bj or bk should get the same treatment.

Since the names are so short, a plain text search will also hit unrelated tokens. I'll match whole identifiers followed by an opening parenthesis, or lean on the compiler. Nothing outside the class can see these methods, so there is no public surface to keep stable.

For verification, the project must build with no remaining reference to the old names. Converting documents that contain scenarios should give byte-identical output before and after. It is worth covering a scenario whose input range starts partway through a run of repeated columns, one where it ends partway through, and one that sits entirely inside a single repeated run. Together these exercise every branch in WriteScenarioInputCells and the recursion in WriteScenarioInputCellRange.